Several tests place a crab that stands still by repeating the same setup steps, and one of them skips registering the crab with CrabManager. The tests should share a single way to place a held crab, made as CrabManager makes one.

Today each test builds its crab by hand. It spawns CrabManager.Instance.crabAPrefab at a position, calls StartPathfinding, sets isStopped on the NavMeshAgent, and usually calls CrabManager.Instance.RegisterCrab. The out-of-dome health test in RuleTests leaves out the RegisterCrab call, so its crab is not quite what the game would produce. That drift is the real problem with the copies. I'll add one static helper to the Play class next to Spawn that does all four steps and returns the CrabAI. That means this file needs to import UnityEngine.AI, and the test files can drop their own import of it.

The order matters. StartPathfinding has to run before isStopped is set, because the agent probably needs pathfinding started first. Registration comes last, as in the existing copies. The health test will now register its crab. I need to check that this doesn't change what it asserts about the attack child turning active or about health outside the dome. The generator tests should keep passing unchanged, since their steps are identical to the helper's.